The shot and effect classes size their object pools and GPU instance arrays with hard-coded numbers that repeat the object cap. Raising a class's cap can leave its instance array too small and overflow it. Pool and instance-array sizes should follow the cap automatically.

In this class MAX is written as 200+10, even though the doc comment says the array is ten above the target count. The objectInstances array is sized separately with a literal 210. Both numbers copy the object cap by hand. If InitialGameObjectCount changes, MAX and the instance buffer each need editing, and either can be missed. A missed edit means set_obj fills slots that objectInstances lacks, or the two arrays end up with different lengths. Other classes have the same problem with literals such as 510, 110, 40 and 11.

I will derive MAX from InitialGameObjectCount plus ten and size objectInstances from MAX, so there is a single source of truth. This assumes InitialGameObjectCount is a compile-time const in this class, which I still need to check. A test should confirm that objectInstances.Length equals MAX, and that filling up to targetObjectCount does not index past the array.